In the employee edit form, the click handlers for the two card fields store the other card's template string in a local variable called pwd_2. The name suggests a second password rather than a card, which makes these handlers confusing to read and easy to get wrong. Please give the variables clear names that say which card's value each one holds, without changing behaviour.

In txtEmpCard1_Click the handler reads card2.template_str when card2 is not null. It passes that string, together with ValidationType.Card and _employee, into a new ModifyVerification form. txtEmpCard2_Click does the same thing the other way round and reads card1. Both handlers put the value in a local called pwd_2, which looks like a copy-paste leftover from a password handler. When editing card 1, the variable actually holds card 2's template, and the name hides that. Anyone checking whether the swap is right, presumably so ModifyVerification can reject a duplicate card number, has to read the assignment to find out.

I'm only renaming the locals: card2_str in the first handler and card1_str in the second, so each name states the card it comes from. The empty-string default when the card object is null stays as it is, and so do the constructor arguments and the dialog flow. I'm not pulling the two handlers into a shared helper, because that would be a larger change than the naming problem needs. Nothing outside these two methods uses the locals. The only thing to check is that the form still builds and that both card dialogs still receive the other card's template, with an empty string when that card is unset.